The political questionnaire scores answers against the wrong labels. Each question offers five answers, A to E, and C is "don't know". At the moment, answering C still moves a score by 3 as if it were a firm opinion. Answering E, "strongly disagree", changes nothing at all. So a player who is unsure gets pushed toward an ideology, and a player who strongly disagrees is treated as neutral. The final profile is skewed as a result. I want C to leave every score untouched and E to count the most, so that each answer is scored the way it is labelled.

In DialoguesTest, the answer to each question is scored once the conversation code reaches the next question's node. The answer to question 1 is read when codeNoeudConversation starts with "testQ2", the answer to question 2 when it starts with "testQ3", and so on up through "testQ11". Each of those blocks has an else-if chain for the suffixes A, B, C and D. The comment says that only A to D have a branch, so an E answer falls through, leaves every score unchanged, and still moves on to the next question.

That layout does not match the labels on the choices. C is "don't know" and E is "strongly disagree". Because the branches run A, B, C, D, the C answer gets the moderate ±3 that belongs to "disagree". The D answer gets the strong ±5 weighting together with its secondary effect on a second axis, such as Revolution - 1 or Centralisme - 2. E, the strongest answer, gets nothing. The scoring values themselves look right. They are just attached to the wrong letters: the last two branches sit one letter too early.

The smallest correct fix is to rename the two upper branches in every block. The C branch becomes D and the D branch becomes E, and every effect stays exactly as it is. C then falls through with no branch, which is the behaviour the "don't know" answer should have. A and B are already correct and stay as they are. I could add an explicit empty C branch, but I'd rather not. A missing branch already does the right thing, and the code already relies on that same fall-through for the unscored answer. I will update the comment so it says C has no branch, instead of E. It is also worth checking that the A branch carries the strongest effect and B the moderate one, so that the scale is symmetric once D and E are in place.

This has to be applied consistently across all ten scoring blocks, from testQ2 to testQ11, including the blocks whose effects differ. In the testQ9 block, for example, the third branch only adjusts Revolution by 1. In the testQ11 block, the strongest branch changes Militariste by 3 rather than 5. I am keeping those values as they are and only moving them to the correct letters. I still need to look at how the dialogue data and the "bis" codes feed codeNoeudConversation. The node for an E answer must really produce the "testQnE" codes, otherwise the new branches never fire. That probably lives in DialoguesManager and the conversation data, not here.

One edge case is any block where C previously had a special meaning. In the shown blocks, C only ever carries the moderate adjustment that now moves to D, so nothing relies on C being scored. The flow from one question to the next does not depend on which branch matches, so a C answer still advances the questionnaire.

A test should drive the real selection path. It opens the test, steps through the start, then chooses C on question 1 and E on question 2, using the same "bis" codes that the buttons use, and then calls ChoixAiguillageTest. After that, Nationalisme should still be 0, because the C answer to question 1 is no longer scored. Militariste should be 5, because the E answer to question 2 now applies the strongest weighting. Before the fix, those same answers would have given Nationalisme 3 and Militariste 0, so the test clearly separates the old behaviour from the new.